The internal mailbox model in Core still uses Independentsoft.Exchange enum types for importance, sensitivity, flagged-for-action, task priority, task status and note colour. Core's internal objects should own those enums, so that code that never talks to Exchange Web Services does not depend on the Independentsoft library. Core now defines its own enums. The Exchange-side converters for mail rules, tasks and notes must translate between the two sets of types in both directions. Today they assign the values directly and will stop compiling. Every value must survive a round trip unchanged.

In the mail-rule mapping code, the methods that build internal rule conditions, exceptions and actions from Independentsoft objects copy several enum-typed properties by plain assignment. These are FlaggedForAction, Importance, Sensitivity and MarkImportance. The reverse methods, which rebuild Independentsoft RuleConditions and RuleActions from the internal objects, do the same in the other direction. That works only while both sides share one type. Once the internal MailRuleConditions, exceptions and actions are typed with Core's own enums, every one of these assignments is a type mismatch. Core's enums are MelveVia.Migrate.Migration.Core.Importance, Core.Sensitivity and Core.InternalObjects.MailboxRules.MailRuleFlaggedForAction.

The root need is decoupling. The internal object model should not carry a vendor library's types, so the translation belongs at the EWS boundary, which is where these converters sit. The task and note converters have the same problem with Priority, TaskStatus and NoteColor, so the fix has to be consistent across all of them.

I will route every enum crossing through a single generic conversion helper, ConvertEnum<T>, called on the source value with the target type spelled out. Writing a switch per enum pair would be explicit, but it multiplies code across six or so enum pairs in two directions. It would also be easy to miss a member in one of them. A casted assignment such as (Core.Importance)value would compile, but it silently relies on the numeric values lining up. I still need to check how ConvertEnum maps: by member name or by underlying value. I also need to confirm that each Core enum mirrors the Independentsoft members one for one, because a mismatch would throw or mis-map at runtime. I will write the target types with full global:: qualification. The short names Importance and Sensitivity exist in both namespaces, and the file already imports Independentsoft types, so a bare name would be ambiguous or would resolve to the wrong enum.

For edge cases, I need to know whether any of these properties are nullable on either side. If they are, the helper has to handle null, or the call sites need guarding. The conditions and exceptions paths are parallel, and both must be converted identically, or a rule's exception would differ from its condition after a round trip. MarkImportance on actions is the only enum in the actions path. The surrounding logic stays untouched: empty-list defaults for strings, GetAddresses, the epoch and int.MinValue sentinel ranges, and Mailbox construction.

Beyond this file, TaskConverter needs the same treatment for Importance, Priority and Sensitivity in both directions, and for Status in the Independentsoft-to-internal direction. Priority is assigned twice in each direction there, and both copies need converting. NoteConverter needs it for Color, against Core.InternalNote.NoteColor. Other converters and anything else that touches these internal properties probably need a look too, since any remaining direct assignment will surface as a compile error.

Tests should round-trip every member of each enum pair: Independentsoft to internal and back, and internal to Independentsoft and back. Each test should assert equality, which catches naming or ordering drift between the two definitions. A mail-rule test should build conditions, exceptions and actions with non-default importance, sensitivity and flagged-for-action values. It should then check that the values survive conversion in both directions. Task and note tests should do the same for priority, status and colour.